The fingerprint reader report shows the device caption in every driver-related field. Manufacturer, Driver, DriverProvider and DriverVersion all repeat the name instead of the real values. The report should show each device's actual manufacturer, driver name, driver provider and driver version.

For each Win32_PnPSignedDriver instance, the current code fills Name, Manufacturer, Driver, DriverProvider and DriverVersion from the same `recurso["Caption"]`. The comment above the block even records this. So every fingerprint entry repeats its caption five times, and the driver columns carry no information. The cause is plain: those keys read the wrong WMI property. The class already exposes Manufacturer, DriverName, DriverProviderName and DriverVersion, so I point each key at its own property. Name stays on Caption. The sibling keyboard and sound code probably reads DriverVersion the same way. DeviceVersion, USBVersion and USBDeviceSpeed still have no source and stay empty strings. I update the comment so it no longer describes the old behaviour.

If an instance lacks one of these properties, the value goes through Util.GetValue as before. How that helper treats null probably needs a look. The test's fingerprint instance should carry distinct Manufacturer, DriverName, DriverProviderName and DriverVersion values. It should then assert that each of the five keys maps to its own value, so a field still bound to Caption would fail.